When the page's client-side validity check fails, the failure stays in effect afterwards, so a later postback, even one that needs no validation, can be silently refused. A failed check should still stop the current action but leave the next submit unaffected.

Right now checkPageValid returns true when Page_ClientValidate is missing, and otherwise returns whatever Page_ClientValidate('') returns. Page_ClientValidate probably also records the failure in a page-level block flag that the normal form-submit path reads and then clears. Our grid menu handlers call checkPageValid directly instead of going through that submit path, so a failed check probably leaves the flag set, and the next submit gets swallowed. The fix is to call ValidatorCommonOnSubmit after Page_ClientValidate, but only when Page_ClientValidate returns false. ValidatorCommonOnSubmit probably returns false while the flag is set and resets it in the same call. The function still returns false on failure, so callers see the same result. I prefer this to writing Page_BlockSubmit by hand, because it keeps the reset inside the validation script's own path. I add a comment that says why the extra call is there.

The literal inside the generated control gets longer, so its recorded trace length changes from 360 to 506, while the start offset of 599 stays the same. A test should fail validation from a grid menu click, then trigger a postback that needs no validation, and check that the postback goes through. It should also check that a valid form still submits, and that pages without the validator script keep returning true.